When I look through History and open a detection full screen, I have no way to tag its contours for the neural network. The trainer panel doesn't follow what History is showing. Any tag I set isn't stored with that detection's history entry. Training only picks up today's history. I want to pick a detection in History, see the trainer panel for it, and tag its contours. Those user tags should be saved to the detection's row. Training should use tagged detections from any recorded day, not just today.

Right now the main window builds the trainer view with a throwaway `new NeuralTrainerVM()` passed straight into `ConnectViewModel`. Nothing keeps a reference to it, so the window can't tell it which detection to work on. The handler for History full-screen changes only flips `BtOrientation` between vertical and horizontal. The image display view model knows the requested history entry, but it only exposes the scene number. So the trainer panel never learns which `HistoryData` or image is on screen.

I'll keep the trainer view model in a `NeuralTrainerViewModel` property. In the full-screen handler, while History is the selected menu option, I'll dispatch to the UI thread and update the panel. I'll read the display from `Ctrl3DViewModel.Framework?.DataContext` as an `ImageDisplayViewModel` and ask it for the current history entry; that needs a small getter on the display that returns `HistoryInfo` from the request. Leaving full screen, a missing framework, or no request all yield null. In those cases the panel collapses, and `SelectedHistoryData` and `MainImage` are left untouched. That seems better than clearing them mid-edit.

Other code changes with this. The category pick in the trainer has to write the user tag into the contour's meta info. It then calls `UpdateTag`, which must pass the tagger through to `UpdateTagEndtry`. The statistics requests for training and analysis need to start from `DateTime.MinValue` instead of `DateTime.Today`. A test should record detections on two days, one of them yesterday, then tag them as user. It should assert that every update fires the tag-updated event, and that earlier-day entries come back for training.